Three problems in the data context show up in ordinary use. First, ExecuteScalar<T> fails when the database returns a different numeric type, for example a count coming back as a long while the caller asks for int. It also fails when the result is a database null and the caller asks for a nullable type. Second, Insert, Update and similar operations break when a model property is mapped to a column with a different name. Third, after a Commit fails, Begin cannot start a new transaction on the same context. Each of these should just work, and tests should cover them.

Right now the generic ExecuteScalar<T> overloads just cast the object they get back. A SQLite Count(*) comes back as a 64-bit integer, so unboxing it to int throws. A Max over no rows comes back as DBNull, which no cast turns into int? or int. I want a null or DBNull result to give default(T). A value that is already a T is returned as is. Anything else goes through Convert.ChangeType to the underlying type of T, unwrapping Nullable. That covers the scalar overloads in each provider, and the overload that takes only a command string needs a look too.

For the key and column loops in the write and lookup paths, the code looks up the members dictionary by IDbColumn.Name, which is the column name. The dictionary is probably keyed by member name. Once a column has a [Column("Tag_Name")] attribute, the lookup on "Tag_Name" misses, so the value is either skipped or the primary-key check throws. The fix is to look up by key.Member.Name and keep using column.Name for the SQL text and the parameter names. I'll change every such loop in both providers, including the update loop over the non-key columns, so one provider doesn't keep the bug.

In the context's commit path, a failed commit rolls back but leaves Transaction set, which probably makes a later Begin think a transaction is still open. Clearing Transaction after the rollback, as the success path already does, lets Begin start cleanly. While in the shared execute path I also want parameters always cleared. Today a null parameter array leaves the previous call's parameters on the shared command. That can carry over stale parameters, for instance into the scalar read that follows a parameterized update.

The tests should pin down three things. Count(*) returns an int of 0 on the empty table, and a Max over no matching rows returns null for int?. A Tag whose Title maps to Tag_Name can be inserted and updated, Update reports one row, and the stored value reads back as "blue". For the transaction, a deferred foreign key on an Orders table is violated inside a transaction, so Commit throws. After that, Begin, an insert of the referenced user, and Commit succeed, and Contains finds the user.